The tour badge context menu subscribes to each attached badge's ExtraStat every time it is attached. It never drops those subscriptions. Old badges keep driving the menu's buttons, and subscriptions pile up. After reattaching, the buttons should reflect only the currently attached badge's status.

Right now, Attach sets `extra`, arms a one-shot mouse-up close, and then calls `extra.ExtraStat.Subscribe(...)` without keeping the result. The comment there already admits it: every Attach adds another subscription that stays alive. Suppose the menu is opened on badge A and then on badge B. Both subscriptions then run the switch that sets the buttons, so a later status change on A can overwrite B's button state. The subscription count also grows without bound.

I keep the subscription in a field, `statsub`, next to the existing `actsub`. I dispose of it before subscribing to the new badge's ExtraStat. A null-conditional dispose covers the first Attach. I could tie disposal to the menu closing instead, but the menu closes through SetActive(false) from the mouse-up stream. Replacing on Attach is simpler, and it matches the same pattern I'm applying to the other leaky subscriptions. A test should attach badge A, then badge B, emit a status on A, and check that the buttons still reflect B.